In the menu view model, several handlers that rebuild or re-sort the menu lists replace the current selection whenever it is missing from one particular list. Some check only the main menu and others only the SBX group. So a user who has selected an SBX item, a bottom-menu item or a main item can find the selection jumping to another item after an unrelated menu update, even though their item is still on screen. The selection should move only when the shown item has vanished from every menu: main, SBX and bottom.

Each of these update handlers ends the same way. After it adjusts the menu collections, possibly calling SortMenuItems, it checks whether CurrentMenuItemViewModel is still present. If not, it selects the first SBX item when SBXMenuItemViewModels is not empty, and otherwise falls back as the comment describes: the first main item, or no change if both lists are empty. The trouble is which list each handler checks. Some test only MenuItemViewModels and others only SBXMenuItemViewModels. One comment even admits that a selected main-menu item gets replaced by the first SBX item.

So the "is it still there" test is narrower than the set of places an item can be shown. If the user is looking at an SBX item and a handler that checks only the main menu runs, the item counts as gone and the selection is reset. This happens even when the SBX item is exactly the one picked again. The same goes for items in BottomMenuItemViewModels, which none of these checks look at, so any of these handlers resets a bottom-menu selection. The reverse case is the one the comment describes: a handler that checks only SBX resets a main-menu selection.

The fix is to widen the condition in every one of these handlers. The selection is replaced only if the current item is in none of MenuItemViewModels, SBXMenuItemViewModels or BottomMenuItemViewModels. I'm leaving the replacement logic inside each block alone, since its preference order is fine once it runs only when it should. I thought about a shared helper for the three-way membership test, which would remove the repetition. But the handlers are written as parallel, self-contained blocks, and I'd rather keep this change to the condition only. Pulling the check and the fallback into one method is a reasonable follow-up.

There are a few edge cases. If CurrentMenuItemViewModel is null, none of the lists should contain it, assuming they never hold null entries, so the fallback still runs as before. An item that moves between groups, for example from main to SBX during a rebuild, now keeps its selection, which is what a user expects. If every list is empty, the existing comment says the selection is left as it is. That path is unchanged, so the selection may point at an item no longer shown anywhere. That was already true and isn't what this task is about. Contains depends on reference or Equals semantics of the item view models. If a rebuild creates new instances for the same underlying item, the check still fails. That needs a look in the code that populates these collections, though the widened check is still strictly better.

I'll update the two comments so they describe the new rule. The one that excused main-menu items being replaced becomes a statement that any item still shown stays selected. Nothing outside these handlers should need changing, though it's worth a quick check for other places in the file that use the same single-list test.

Tests should cover several scenarios. First, select an SBX item, run each handler that used to check only the main list, and assert the selection is unchanged. Second, select a main item, run each handler that used to check only SBX, and assert it is unchanged. Third, select a bottom item, run each handler, and assert it is unchanged. Finally, select an item, remove it from every list, and assert that the first SBX item is chosen, or the first main item when the SBX list is empty.